The gRPC surface for hero system settings does not carry each agent CLI's provider type as a readable name. The hero message itself already maps its executor type to and from names like "ClaudeCodeCli". The hero settings response should list each agent CLI with its provider type as that same name, so gRPC clients see it consistently and do not have to interpret a raw enum value.

The mapper already turns a hero's ExecutorType into a name when it builds GetHeroResponse. It also parses "CodexCli" back into AIProviderType.CodexCli when it builds CreateHeroDto. The hero system settings, which I get from GetHeroSystemSettingsAsync, hold agent CLI entries that also carry a provider type. The gRPC settings contract probably either lacks a string ProviderType field on those entries or does not run it through the same enum-to-name conversion. I want the settings message to reuse the by-name conversion the hero mapping uses, not a custom int or display-name scheme, so both messages agree and new enum members work without extra code. That likely means adding the field to the Platform.V1 proto contract and checking that the GrpcMessageMapper configuration covers the agent CLI DTO the same way it covers the hero DTO.

For the test, I extend the existing mapper round-trip test instead of writing a new one, and rename it to cover both hero and settings. It maps the real settings into GetHeroSystemSettingsResponse and asserts that the agent CLI with Id "claude-code" reports ProviderType "ClaudeCodeCli". This relies on the default settings seeding that CLI with exactly one entry, because Single throws otherwise. I should confirm that seed data exists.